This code has some needless clutter. The link loop casts each item by hand from object to string. PRGet builds a Hashtable that nothing reads, and the Baidu count method resets `finds` to zero right after it is initialised to zero. I want the clutter gone without changing behaviour, so the code is easier to read.

The loop over the ArrayList from GeneralUtil.GetUrlInPage walks it as object and then casts each item to string with an explicit cast. C#'s foreach already does that cast when the loop variable is typed as string, so I can declare temp2 directly. An item that is not a string still throws InvalidCastException either way, so behaviour on bad data does not change. The filter on checkUrl and IsExistSuffix stays as it is.

In PRGet, tempTable is built and never used in the lines I can see. I should confirm nothing further down the method refers to it before I drop it. In the Baidu result-count method, `finds` is set to 0 twice in a row, so the second assignment can go. None of this changes logic, so there is nothing new for a test to pin down. A quick check that the link list, the PR values and the Baidu counts come out the same as before is enough.